On the on-screen touch gamepad, sliding a finger from one button onto another leaves the first button held. For example, dragging from one of the special buttons onto start, pause or continue makes the emulator see both buttons pressed until the finger lifts, and sometimes the earlier bit stays stuck. A finger should only ever press the button it is currently over. When a touch moves onto a different button, the button it left should be released at once. This matters for games that react badly to accidental combos or stuck inputs.

In the touch handler, each button check (button_sp1, button_sp2, button_pause, button_start, button_continue) tests whether the touch location is inside the button's BoundingBox. On a hit it ORs that button's bit into pad.JoyInfoEx.dwButtons, records the bit in keyDic under touch.Id, and continues. keyDic already remembers which bit each finger owns, but when a finger that owned a bit lands on a different button, the old bit is never cleared from dwButtons. The dictionary entry is overwritten, so the release path probably only clears the newest bit when the touch ends. The earlier bit then stays set, which is exactly the stuck or combined input users see.

My fix is to look in keyDic before setting the new bit. If the touch already has an entry, I AND dwButtons with the complement of that stored mask, and only then OR in the new bit and overwrite the entry. I prefer this over clearing all of dwButtons on every move, because other fingers may legitimately hold other buttons and a global reset would drop them. Clearing only this touch's own recorded mask keeps multi-touch correct. One edge case: the finger stays on the same button. The clear-then-set sequence leaves the bit set, so that case is harmless. Another: two fingers hold the same button. Clearing one finger's mask also clears the shared bit, but the other finger's check sets it again when it is processed, so this is probably acceptable.

The earlier branches of this handler, above these, probably follow the same pattern and need the same guard. I also still need to check the touch-ended path to confirm it uses keyDic. A test should drag one touch from sp1 to start and assert that only the start bit remains. It should also assert that a second finger holding pause keeps its bit throughout.